In ArrowCard's queued-state update, some local variable names are misleading. The variable called targetPos actually holds the offset from the card to its target, and the "target color" is really the icon's current color. Rename or simplify these so the easing code reads correctly, with behavior unchanged.

In the Queued branch of ArrowCard, each frame the card moves 15% of the way toward m_target, the icon color lerps toward white, rotation resets to identity, and scale lerps toward the target's scale. The vector m_target.localPosition minus the current position is stored in targetPos. That name suggests a destination, but the value is a direction and distance, which makes "position + targetPos * 0.15f" look wrong on first read. Likewise, iconTargetColor is set to Icon.color, the current color, not a target. The real target is Color.white.

I'll rename the vector to toTarget and drop the color temporary, lerping straight from Icon.color to white. This is purely a readability change. The arithmetic, the 0.15 factor and the frame-rate-dependent ease-out noted in the comment all stay the same, so there are no new edge cases. I'm not switching to a time-based ease here, since that would change behavior. A test would only need to confirm that the per-frame position, color and scale values match what they were before.